The enemy update code is full of casts that do nothing: an int millisecond count is cast to float before going into a float, a value is cast to float before a float division, and float components are cast to double before Math.Atan2. They make the movement and facing logic harder to read. Remove that noise without changing how anything moves or turns.

In Update, gameTime.ElapsedGameTime.Milliseconds is an int that is stored straight into the float elapsedTime, so the explicit (float) adds nothing because the implicit int-to-float conversion does the same thing. The "facing player" branch casts vectorHeading.X and -vectorHeading.Y to double for Math.Atan2, which widens floats to double anyway. I am keeping the outer (float) on the Atan2 result, because that is a real narrowing from double to float and the code won't compile without it. The same cleanup is going into the sibling enemy class and the other update loops.

The one place that needs care is the CatmullRom amount, millisecondsSinceLastWaypoint / timeToNext. Dropping the (float) only keeps the behaviour if one of the two operands is already a float. millisecondsSinceLastWaypoint is probably a float field that builds up from elapsed time, but I need to check its declaration and timeToNext's. If both were ints, this would become integer division and the spline position would jump from 0 to 1 instead of sliding between waypoints. A quick test should check that position moves smoothly between waypoints partway through a segment, and that the facing angle toward the player is unchanged.